The menu's listing of saved maps, saves and scenarios (DataCollection) relies on image helpers for its flag previews: cutting a flag out of the bottom-left of a larger canvas, stretching an image to a given size, and tiling several copies of a flag into a square. These helpers are currently missing from the shared flag extensions, so the listing and its previews cannot be built. Please provide them so saved data can be shown with its flags.

The flag and dialog extension class currently ends with City.GetName and has no texture helpers. The reworked DataCollection, which now builds entries from saves, scenarios and shipped maps and keeps a flag per empire, needs textures for its previews. I want three small extension methods on Texture2D: crop to a bottom-left width by height, a nearest-pixel scale, and a square tiling of copies. All three build a new texture pixel by pixel, so I'll give them one private builder. It takes a size and a per-pixel function, uses point filtering so flags stay crisp, and applies the texture at the end. That keeps crop and scale to one expression each and tiling to two lines.

Cropping reads pixels from the source origin, so the source must be at least as large as the requested size. Scaling maps each output pixel back with integer division by the target size, which stays inside the source bounds. Tiling uses ceil(sqrt(count)) for the side, so 9 gives 3 x 3 and 5 gives 3 x 3 with extra copies, because every cell is filled by modulo. A test should check the output dimensions and sample pixels: the cropped corner, the scaled nearest pixel, and the repeated cell.